Two problems on the project management pages. When a user attaches an archive such as a .zip to a new project, or to an existing one from its edit dialog, the file is often lost. This happens because browsers commonly send such files as a generic binary stream (application/octet-stream). Both the add and the edit dialog should keep these files as attachments.

The key metrics page also miscounts. Tasks closed under either complete status should count as completed, on time or late. Projects from different clients that share a name and category must be counted separately. Otherwise managers see wrong totals.

I am starting from the tests, because they describe the behaviour I want.

The project-creation test posts the PMAddProject form with a plain form post and checks the mail, the client listing and the stored rich-text. It never sends a file, so attachment handling on the project dialogs is not covered. The attachment saving probably accepts files only by their declared content type. A .zip that a browser labels application/octet-stream would then be dropped without any message. I still need to check how the add and edit code paths decide what to keep. The request pages probably have the same gap, so their test should assert that a log.zip ends up in workflow_requestattachments.

For the project test, I want the add post to go out as a multipart upload. The file is a tiny two-byte "PK" body named plan.zip, sent with application/octet-stream through UploadAs, and the existing form fields stay the same. After the test loads the PMEditProject dialog, a second upload of more.zip goes to that dialog. At the end, the test counts the pm_projectattachment rows for the project whose AttachmentLoc ends in .zip and expects 2L. One count covers both the add path and the edit path. I join through pm_project by name rather than keeping the ID, because the test already looks the project up that way.

The key metrics test currently checks only that one open task shows up as 1, and it does this on three loads in a row so that counts do not pile up across page loads. That check misses two things.

First, completed tasks can carry status "100" or "Complete". I insert one finished task under each status, with DeploymentDate five days ahead and CompleteDate now, so both should count as completed and on time. Second, the tally is probably grouped by project name and category, not by project. To pin that down, I rename a second project owned by a different client to the same ProjectName and give both projects Category 'Web'. Then I add one open task to that second project.

The expected row for the first client reads: three tasks, two completed, two on time, zero late, and one nearing due. I am assuming the open task Task() creates falls in the nearing-due window; I should confirm that against its due date. The other client's row must read one task and zero completed.

To tie each row to its client, the regex starts at the client's bold name and forbids crossing a "Client " heading before reaching the project cell. That assumes the page starts each client's section with that text, which I need to verify in the markup. The late and nearing-due cells wrap their numbers in font tags, so the pattern allows for those. I keep the three-load loop so the test still catches counts that grow on reload. The fix itself then goes in the metrics query: it should group by project rather than by name, and it should treat both complete statuses alike.